The main-menu behaviour class is called `Mamu`, which is unclear and reads like a typo. Anyone reading the menu setup or the tests has to guess what it is. Rename it to something that plainly says it drives the main menu. The menu must behave exactly as it does now: same buttons, same click sound and the same how-to-play panel. Only the name should change.

`BuildMenu` clears the button list and creates a "Mamu" object with a `Mamu` component. It gives that component an AudioSource playing the "点击" clip. It then wires the start, hard-mode, how-to-play and exit buttons to the component's methods (`InToGame`, `InToHardGame`, `OpenView`, `ExitGame`). Finally it builds a hidden "HowToPlay" panel with a close button bound to `CloseView`. All of this is right, but the class and local-variable names hide the purpose. I am renaming the class to `MainMenu` and moving its file to match. The local variable becomes `mainMenu` and the name of the created object becomes "MainMenu", so scene lookups and debugging read consistently.

This is a pure rename, so behaviour must not change. The fields `howtoplaypanel` and `audioSource`, the method names and the button labels stay as they are. Clicks are probably resolved through those method names ("click OpenView", "click BackToManu"), so renaming the methods now would break that. The tests that look up the component by type need to change, in StartTests and GameTests, wherever they call `FindObjectsOfType<Mamu>`. Those tests should still show that exactly one menu component exists after returning to the menu, and that the panel opens and closes. I should also search the project for any other reference to `Mamu`, including string references.